The Metacom and Core First page set products are being retired, yet the store lookup for locked content still keys on them. PODD and Gateway users who hit locked content should be offered their page set to buy. Without a matching store product, they get no offer.

Right now this method maps SnapProduct.MetacomPageSet and SnapProduct.CoreFirstPageSet to their SnapAppStoreProductType entries. Every other product stays Unknown and is ignored. Those members, along with UKFill and USOri, are leaving both enums, and the switch that returns null for them is losing those cases too. So this mapping would no longer compile. Even before that, a Gateway page never reaches a store entry, so a locked Gateway page has nothing to sell.

The fix is to keep the same two-branch shape and the "only these two products" rule. SnapProduct.PODD maps to PODDPerpetual and SnapProduct.Gateway maps to GatewayPerpetual. Anything else still falls through to Unknown. I think a two-branch if is clearer here than a switch or a lookup table. PODDPerpetual and GatewayPerpetual probably already exist in SnapAppStoreProductType, but I should confirm that. A test should open a license-protected Gateway page from the print wizard's page picker and assert that its lock button brings up a PageSetProductDialogViewModel. It should also check that the same dialog appears when the page is shown in Use.